In the items dialog, deleting an item is broken. An item that is still in use silently does nothing, with no explanation. Any other item is deleted at once, with no confirmation. Closing the dialog with OK also never returns the chosen items: the selection comes back empty. Deleting should show the in-use message, or ask Yes/No and delete only on Yes. On OK, the dialog should return the current row, plus the other highlighted rows when multiple selection is on. The current item should stay the one under the cursor.

The delete handler already looks up the current row and skips ID 1. For an in-use item it calls GetResStringWithParams to build the strOperationIsUsed text and then throws the string away. For any other item it does the same with strDelPrompt and goes straight on to delete. So the user gets silence in one case and an unprompted deletion in the other. The fix follows from what the code already prepares. The in-use text goes into MessageBox.Show with the form's caption. The prompt goes into a YesNo message box, and anything other than Yes leaves the Try block before the delete and the cursor bookkeeping run. Exit Try is simplest because the rest of the block is the deletion, and it skips it cleanly without restructuring.

The selection-gathering loop loads every row of the DataView and checks SelectedOperations.IndexOf, but its If has an empty body, so nothing is ever added. I'll add the row when it is the CurrentRowIndex, or when MultipleRowSelection is on and dgView.IsSelected(i) is true. The existing IndexOf guard keeps duplicates out. Because LoadOperation(i) leaves m_Operation.Operation pointing at the last row of the loop, I reload CurrentRowIndex afterwards. That way the caller sees the row under the cursor as the current item and not the bottom row.

Tests should cover three delete paths. An in-use item shows the message and stays. Answering No keeps the item. Answering Yes removes it. That needs a way to click a message-box button from the test's idle hook. On OK, tests should check that the current row alone is returned without multiple selection, and that extra highlighted rows are added with it. They should also check that Operation ends on the current row.